The overlay animation frames we load from disk come from green-screen footage, and the green background currently shows up on screen. I want each frame's green screen keyed out to transparency when it loads, so only the subject is drawn over the game view.

Right now each image path is read into a fresh Texture2D with LoadImage, using markNonReadable true. The upload is done in one step and the CPU copy is thrown away, so I never get a chance to touch the pixels. Frames that decode go into the list, and failed ones are destroyed. To key out the green, I need the pixel data after decoding and before it goes to the GPU for the last time. So I load with markNonReadable false, pull the data with GetPixels32, and run each pixel through OverlayChroma.Clean, which adjusts r, g, b and a in place. Then I write it back with SetPixels32 and call Apply(false, true). That last call still marks the texture non-readable, so memory use ends up the same as before.

Keying in a shader at draw time would also work, but doing it once per frame at load keeps the drawing path unchanged. The cost is a CPU loop over every pixel. That should be acceptable because the coroutine already yields after each frame. A frame that fails to decode must still be destroyed. A test should pin down two things: a pure green pixel comes out fully transparent, and pixels that are clearly not green keep their colour and alpha.